Searching the PDF collection section in the menu gives wrong results. The filter matches each entry's OriginalName, but each row shows its Name, so a typed term can hide rows that display it or show rows that don't. The search should match the names users actually see.

Right now the search switch filters by Name for the guide section and for the default adapter. The PdfCollection case is different: it filters _adapterPdfCollectionSection.AllItems on OriginalName.ToLower().Contains(searchText), and the comment next to it admits that rows display Name. When the two strings differ, which probably happens with free PDF entries, the results disagree with the visible text. The fix is to filter on Name in the same way as the other cases and to delete the comment that describes the mismatch. I won't search both fields: matching on a hidden OriginalName would still bring up rows whose visible text lacks the term.

Like the other cases, the filter still rebuilds Items from AllItems. I should check that Name is never null for PDF entries, because ToLower would throw on a null. A test should search for text that appears only in a PDF entry's displayed Name and check that the row is returned. It should also search for text found only in OriginalName and check that the row is not returned.